In the Options dialog, the right-click edit menu on the extensions text box does not refresh its items before it opens, so Cut, Copy and Delete do not reflect whether any text is selected. They should be disabled with no selection and enabled when text is selected, as in the main window's edit menus.

The options form already has a handler, ContextMenuExt_Popup, that is meant to set the enabled state of the edit items from the text box selection. Nothing on contextMenuStripTextEdit calls it, though. The strip is assigned to textBoxExts through ContextMenuStrip, but its Opening event is never subscribed, so the items are never updated before the menu shows. The fix is to subscribe ContextMenuExt_Popup to the strip's Opening event in the designer code, rather than building a second handler. Opening is a CancelEventHandler, so I still need to check that the existing handler's signature is compatible with it. I also set textBoxExts.ContextMenu to null so that no legacy ContextMenu can take over from the strip. I do the same for the size, range and date text boxes in the main form.

A test should open the Options dialog and raise Opening on the strip, once with an empty selection and once with a few characters selected. It should assert that menuItemCut, menuItemCopy and menuItemDelete are disabled in the first case and enabled in the second. Because a test cannot right-click, it needs a helper that invokes the strip's protected OnOpening. The same test can also confirm that OK still stores the extension list and the other options.